The sample form writes its report definition to a hard-coded path at the root of the C: drive. That fails for ordinary users who cannot write there, and the load-from-file button reads from the same place. The report should be saved somewhere the user can always write, such as their Documents folder. Loading the report from file should also show the logo, just as the in-memory report does. If startup fails, the controls that depend on it should not stay usable.

Right now ShowReport writes the generated definition to "C:\\report.rdlc". button3_Click checks for that file, creates it if it is missing, opens it and loads it into reportViewer1 with only the data source attached. Writing to the drive root usually needs elevated rights, so a normal run can fail. I'll put the path in one static readonly field built from Environment.SpecialFolder.MyDocuments, so the writer and the reader cannot drift apart. I prefer one field to repeating the string in three places. The tests in ProgramTests use the same path and need to be updated to match.

The load-from-file path never sets the "imglogo_base64" parameter. The in-memory path probably does, so the same definition can render differently depending on how it was loaded. I'll set that parameter from ImageToString(Properties.Resources.logo_madrid) before RefreshReport. While I'm in ImageToString, there is a bug: MemoryStream.GetBuffer returns the whole internal buffer, including unused trailing bytes. That puts garbage padding into the base64 string. ToArray returns exactly the bytes written.

When the constructor's try block catches an exception, it only shows a message box. The data set may then be unusable, so I'll disable panel1 so the user cannot click into a broken state. Which controls sit on panel1 still needs a look.

The test should delete the file, trigger button1, and capture both the written definition and what was shown from memory. After invoking button3_Click, it should assert that the in-memory output starts with the definition, the row count line, and the logo parameter line. It should also assert that the file-loaded output equals the in-memory output exactly.